Exporting a whole storage location to a zip file from the storage tab's menu produces an archive without the location's project files. A user who picks "export to zip" on a folder holding a project such as derby.xml should get that project in the archive. Files in the folder that are not projects, such as a stray notes.txt, should stay out. The export should finish with its usual result message. This matters because the zip export is how users move or back up their work, and an archive that silently leaves out the projects defeats its purpose.

The zip export goes through the explorer's ZipFileList. Besides the items, the storage interface, the location and the target path, it takes two predicates. The first is currently just `a => a.IsDirectory`. The second loads each candidate with AnalysisRepository.LoadAnalysisFromLocalFile and keeps it only if that returns non-null. My present test does not reach the real export. It selects the Derby row and calls ZipFileList directly with the selection, asserts a return value of 0 and checks for a derby.xml entry. So it never covers what happens when the tab's menu exports a whole location.

My reading is that the first predicate decides which entries of a location are taken up at all, so plain project files sitting in the folder never get past it. Only directories do, and a folder export ends up without derby.xml. I still need to confirm how ZipFileList combines the two predicates, but the symptom fits this.

The smallest fix is to widen that predicate in the export call to `a.IsDirectory || AnalysisRepository.IsProjectFileName(a.Path.Name)`, and keep the content check as the second predicate. I could drop the name test and let every file reach LoadAnalysisFromLocalFile. That would mean parsing arbitrary files like notes.txt just to reject them. Dropping the first predicate altogether risks pulling non-project files in. A cheap name check followed by the load check keeps the archive to real projects.

The test should drive the real path. It should fire the last item of the storage tab's context menu, found on the Grid whose Tag is the repository, and not call ZipFileList by hand. That needs three things in the headless setup. First, the export ends with a result dialog that uses colour resources such as OnceColor-Green, which the App normally merges. So in UseFolder I merge CommonResources.axaml from avares://AlraLia when that resource is missing. Second, there is no real save picker, so I supply an IStorageProvider through a DispatchProxy. Its SaveFilePickerAsync returns another proxy whose Path is a zip Uri in a fresh temp folder, and I set it into TopLevel's private _storageProvider field by reflection. That is brittle against Avalonia internals, but it is the only hook I see without changing production code. Third, the command is asynchronous, so I wait until DialogService.IsDialogOpen before opening the archive.

The test should pin down the exact entry list, not just that derby.xml is present. The folder also holds notes.txt, and asserting that the entries are exactly derby.xml shows both halves at once: the project file is now included and the non-project file is still filtered out. The name changes to say it is about exporting a location's project files.